In MainMenu, the local variable names in the joystick setup prompt and the new-game confirmation are misleading and inconsistent. In RequestJoystickSetup, a variable called `joystick` ends up holding a comma-separated list of several joystick names. The new-game confirmation calls its message `text`, while the joystick prompt calls its message `content`. Rename these so each name says what it holds and both dialogs use the same name for the message. Behaviour must stay exactly the same.

RequestJoystickSetup reads Input.GetJoystickNames(). It seeds a local called `joystick` with names[0], then appends ", " plus each further name up to Math.Min(names.Length, InputSetup.MaxJoysticks). That string is formatted into the dialog content. Because the value is a list and not one joystick, the name `joystick` misleads anyone reading the format call, so I'm renaming it `joystickList`. The new-game confirmation builds its message in a local called `text` and passes it as the content argument of confirmDialog.Initialize. The joystick prompt calls the same argument `content`, so I'm renaming `text` to `content` to keep the two call sites uniform.

This is a rename only. The seed from names[0], the loop starting at index 1, the cap, the format string, the labels and both callbacks all stay as they are. I'm not renaming `names`, because it already describes the raw array. Both variables are method locals, so nothing outside these methods refers to them and no other files need touching. There's no behaviour to pin down in a test. At most, an existing check that the dialog content lists the joystick names joined with ", " should still pass unchanged.